Cloning a `this` reference expression keeps only its name. Source locations and anything else the base element carries are lost. Clones of `this` should keep their source range like other elements do. Otherwise code that relies on a clone's position sees no or wrong location data.

In LiteThisReferenceExpression, CloneDataFrom overrides the base implementation. It deliberately skips calling base.CloneDataFrom, and its doc comment says so. It only copies _Name when the source is another LiteThisReferenceExpression. Everything the base class copies is therefore dropped, including, probably, the location and range data. That explains why a cloned `this` has the right Name but no usable FirstRange. The fix is to call base.CloneDataFrom(source, options) first and then copy the name as before. I prefer this to copying ranges by hand in the override, because it picks up whatever the base copies. The now-wrong summary comment goes away.

The base call comes before the null check. I still need to confirm that the base copes with a null source. I want a test that builds a `this` expression with a location at 3,9–3,13 in A.cs and clones it. It should then assert that the clone's Name is "this" and that its FirstRange equals that range.